The support tables form does not apply one consistent rule for who may edit. Some of its editing buttons and check boxes unlock at one role, the read-only title and the saved drop-down settings follow a second role, and the context menus follow a third. So a user can see a form titled read-only with editing buttons enabled, or the reverse. Edit access on this form should follow the project's standard user role everywhere, while staying open to anyone who is logged in. Find, Filter and GIS should remain unaffected.

Right now the enable routine gates Check, Import, Build, Rename, Paste, Apply, Journal, Groups and Sync, and the station and parameter-code drop-down check boxes, on `Enabled And (Project.IsLoggedIn OrElse Project.IsMinUserRole(clsProject.enumRoles.CallerApp))`. `btnGIS` follows only `Enabled`. Elsewhere in the form, restoring the drop-down check boxes and adding the "(Read-Only)" suffix test against `ReadWrite_Engineer`, and the grid context menu cancels unless the user reaches `DatasetEditor`. These are three different thresholds for what is really one decision: can this user change support data?

The cause is that the role checks are written against different members of `enumRoles`, and they do not agree. I want every edit gate on the form to test `clsProject.enumRoles.Standard`. That matches the project's ordinary user role, and it means the window title, the grid read-only state, the menus and the buttons all agree. The same effort also brings the table-type names used by the form into line with the project's current `enumTableTypes` members, such as `Stations`, `PCodes`, `Branches`, `Validation` and `Tracking`. I'll change those in the other partial-class files alongside this one.

I could collapse the repeated `Project.IsLoggedIn OrElse Project.IsMinUserRole(...)` expression into one local boolean. That would be tidier, but I'll keep the per-control form and only swap the role. The point is consistency of the threshold, and leaving the structure alone keeps the change easy to review against the other gates that use the same expression. The comment above the block still names the CallerApp role. It probably deserves a look so it doesn't mislead.

On edge cases, the logic stays short-circuited. A logged-in user is enabled whatever their role, and when `Enabled` is False every gated control is off no matter who the user is. `btnGIS` still depends on `Enabled` alone. The load code sets `chkPCodeDropDown.Enabled` from `Project.WQXVisible`, and this routine also sets it from the role check. Which one wins depends on call order, and I'm not touching that here. Whether `IsMinUserRole` compares by ordinal position in the enum is worth confirming, since "minimum" only makes sense if `Standard` sits in the right place relative to the other roles.

A test should pin down four cases. A user below `Standard` who is not logged in gets every gated control disabled and a "(Read-Only)" title. A user at `Standard` or above gets them all enabled and no suffix. A logged-in user is enabled regardless of role. Calling with `Enabled` False disables everything, including GIS. It should also check that the context-menu cancel and the button states agree for the same user, which is the inconsistency this fixes.